Several identifiers in the network checker are misspelled or do not match what they name. Utils has "ForceSyncViewModelWithContorl", the IwbMessageBox constructor takes "buttun_mode", and in ServerClientControl the address dependency-property fields are named "ServerIpAddressProperty" and "ClientIpAddressProperty" while the registered names are "ServerAddress" and "ClientAddress". This makes the code harder to read and search. Correct the names without changing behaviour.

In ServerClientControl, the two static DependencyProperty fields are called ServerIpAddressProperty and ClientIpAddressProperty. They are registered as "ServerAddress" and "ClientAddress", with callbacks OnServerAddressChanged and OnClientAddressChanged. The WPF convention is that the field name matches the registered name plus "Property". The doc comment above them already says they share names with the CLR properties. So I rename the fields to ServerAddressProperty and ClientAddressProperty. The registration strings stay as they are, so bindings and XAML are unaffected. The fields are private, so only this file's GetValue and SetValue calls, probably in the CLR property accessors, need updating, and I still need to check for those.

I am doing the related typo fixes at the same time. ForceSyncViewModelWithContorl becomes ForceSyncViewModelWithControl, and every caller in the result and running pages changes with it. The IwbMessageBox parameter buttun_mode becomes button_mode. Because callers pass it by name, those call sites must change too, or the build breaks. Behaviour does not change, so a clean build plus the existing page flow is enough to verify this.